Several battle-driving tests each carry their own copy of the same loop: inside the frame-running wait, they look up the stage's wave, find every monster that still has HP and is walking, and land a player shot on it. The copy appears three times in the battle tests and once each in the growth and lobby tests, with small differences in how the stage is reached and what the loop variable is called. I want one shared way to "shoot everything walking", so the tests read as what they mean and a change to the rule only has to be made once.

Today each Harness.Run predicate that needs to clear a wave repeats the same block. It checks that stage.WaveMng and its actorMng are non-null. It takes GetAllActors and filters to actors with CurrentHP > 0 whose GetCurrentState() is eState.MOVE. It copies the result with ToList and calls Shoot on each one. Some copies use a local stage variable, others use GameStageManager.Get, and the lobby copy names the variable m. The duplication is not only noise. The growth and lobby tests reach across into BattleTests.Shoot, so the "which monsters to shoot" rule lives five times over.

I'll add a static helper next to Shoot in BattleTests. It reads GameStageManager.Get itself instead of taking a stage, because every caller's stage is the current one: the callers that hold a local stage got it from ToStage, which probably returns the current manager. That still needs a quick check before relying on it. The helper is internal, like Shoot, so the other test classes can call it as BattleTests.ShootWalkers.

I'll keep the null guards. Early frames can run before a wave manager exists, and the predicate must simply do nothing then. I'll keep the ToList snapshot too, because a shot can kill an actor and change the collection mid-iteration. Only the shooting moves into the helper. Each caller keeps its own completion check: the result panel, the summon card panel, the clear-bonus talk or the endless wave count. The stage-10001 test also keeps its bubble touching. No assertions change, so the existing tests should pass exactly as before, and they are what pins the behaviour down.